The networking code has misspelled identifiers: StartKeppAlive, ServerResponsed, mReconnetSeq, and a parameter named requst. It also has cryptic one-letter names in Connect and the proxy-config parsing. These make the code hard to read and search. Rename them to correct, descriptive names without changing behavior.

The ping/pong helper exposes StartKeppAlive, which starts the keep-alive timer via mKeepAliveTimer.Change. It also has an internal ServerResponsed, which runs when the server answers and drains mPingQueue. The ping message is built from the owning instance's mReconnetSeq. These are typos, not meaningful names. Anyone grepping for "KeepAlive" or "Reconnect" misses them, and future callers may copy the wrong spelling. I'm renaming them to StartKeepAlive, ServerResponded and mReconnectSeq. The wire strings such as "_ping 0 " stay exactly as they are, so the protocol is unaffected.

Because these are cross-file members, every reference has to move in the same change. That includes the StartKeepAlive call in the startup path, the "!RCi" reconnect write, and the reset of the sequence in the preparation code. Callers of ServerResponsed still need a look so none are missed. While I'm at it, I'll give Connect's k/a/p and the config-parsing locals meaningful names. No behavioral test is needed; a clean build plus an existing connect/ping run confirms nothing broke.